Tidy up the sound toggle so it no longer keeps single-use local variables: the throwaway AudioSource handles and the temporary integer used only to log the saved "music" preference. The play/stop, sprite swap and per-press saving should behave exactly as before. This is part of a wider cleanup of similar one-off locals across the game scripts.

In the toggle handler, each branch declares an AudioSource local just to call Play or Stop once. After saving clickNum under "music", the handler reads the value back into an int y only to log it. Declaring x in both if blocks is legal because each block has its own scope, but the locals add nothing. Other scripts have the same habit with GameObject.Find results, so I'm cleaning the same way there: call GetComponent<AudioSource>() inline and put PlayerPrefs.GetInt("music") straight into the "simpan " log.

Behaviour has to stay identical. The same GetComponent lookup happens once per branch. The sprite swap to onMusic or offMusic is unchanged. The preference is still written on every press, so later scenes still pick up the state in their Start, and the debug log still echoes the read-back value. A check should confirm that toggling still starts and stops the AudioSource and that "music" reads 0 or 1 to match.